When the host app starts a tour with type_serv "1" and a companyId, the second tour ("cambio GS") for that company is never set up. Nothing queues the next venue, so accepting the position at the first venue does not move the visitor on. The only way to see the switch today is to set the queue by hand. A tour started with these host parameters should queue the company's place and big surface by itself, then hand over to that venue on arrival. An old session record for the next venue must not stop the switch.

Right now `Inicializador` fills `datos.dataBigSurface[id]` and goes straight on to the asset bundle version steps. It never looks at `fa_companyId`. `queue` and `colaRecorridos` are only ever set from outside, which is what the current test does in its `StartTour` callback, where it fills a `Multivirtualtour` pointing at "200"/"2004". So the test covers the switching logic but not how a real host launch gets a second tour queued.

I'll handle this in `Inicializador`, right after the first venue's data is stored. At that point `local_objetivo_dalveza` and `id` are known, so they can go into `idPlace1`/`companyId1`. The next place and big company come from `GenerarPath.PathPlaceFromBigCompany(fa_u_id, fa_companyId)`, parsed with `JsonConsultas.placeBigCompany`, and `queue` is set true. If the request returns an error or empty text, nothing is queued and the tour runs as a single venue. The check only applies when `fa_ser_type == "1"` and a companyId is present, so other launches don't change.

The test should now drive this through `Harness.Start` with real host parameters, including `companyId` "507". It should confirm `data.queue` is already true on reaching Venue100. After accepting the position, it should reach Venue685 with `sesion_big_surface_id` "685", place "6855", `queue` false, a `VirtualTourMiverioSample` controller, and no exceptions. I'll also seed `sesionDataPreferences["685"] = "200"` to stand for a stale record of the next venue, and make sure that record doesn't block the move. The Venue200-specific assertions (company name, six places, `VirtualTourML`) no longer apply, so I'm dropping them.